In DreamRunManager's receipt handling, the local holding the run as it stood before the server receipt is named `authoritative`. The authoritative run is actually the received one, so the name says the opposite of what the variable holds. Rename it so future edits to the merchant purchase confirmation don't mix up the two runs.

When a content receipt arrives, the handler copies `run` into a local before installing the returned inventory and assigning `run = received`. The comment already says this copy is the pre-receipt run, kept so the merchant display can compare it with the received one. Yet the local is called `authoritative`, while `received` is the state we treat as authoritative: we install its inventory and store it. Anyone reading the `DreamMerchantDisplay.ConfirmPurchase(authoritative, received, …)` call could easily swap the arguments or reuse the wrong run.

The fix is a pure rename to `before`, which matches the existing comment and reads naturally next to `received`. I am not changing the argument order, the try/catch around the purchase presentation, or anything else. The variable is only used in that one call, so no other code needs to change. No behaviour changes, so a build check is enough; there is nothing new for a test to pin.